When a sensor drops out while the MVC dialog is open, closing the dialog should still re-select the other sensors that were selected before. Today one failed select or deselect call during that restore stops the whole walk. Every sensor after the failed one is left deselected, and the user has to fix selections by hand. The restore should skip the sensor that can't be reached and carry on with the rest.

RelinkSensor is an async void method. It walks the items and calls SelectComponentAsync or DeselectComponentAsync on the TrignoBtManager of PipelineIds[0] to bring each sensor back to its earlier state. When a call returns false, it throws "crazy exception", and one override throws "Sensor selection failed". Because the method is async void, no caller can await or catch that exception. The loop just ends, and every later item keeps whatever state DelectOtherComponents left it in. A sensor that disconnected while the dialog was open is exactly the case where the call probably returns false. The same throw-on-false pattern shows up in the base RelinkSensor, in the override, and in a third select/deselect loop elsewhere.

I'll replace each throw with a continue. A failed item keeps its IsSelected value, and the walk moves on to the next one. I'm choosing this over wrapping the calls in try/catch or turning the methods into async Task. That would change the signatures and callers, and it still wouldn't help the items after the failure. The doc comments need updating so they say failed sensors keep their state.

The test should select three sensors, open the MVC dialog from the first one, and disconnect the middle one. After cancelling the dialog, it should wait for the third sensor to reach Selected, then check that AndroidHost.Errors is empty.